Several scripts, including the save game manager, are full of casts that do nothing, such as casting an int literal or Screen.height to float, or writing fully qualified UnityEngine names. They make simple expressions hard to read. Remove the noise so the code reads cleanly, with no change in behaviour.

In this file the temporary no-save coroutine waits on WaitForSeconds((float) 180). The save button hover test builds a Vector2 from UnityEngine.Input.mousePosition and UnityEngine.Screen.height, with a float cast on every term. None of those casts change the result. The int literal converts to float on its own. mousePosition.x and .y are already floats. Subtracting a float from Screen.height promotes the int anyway, so the y flip still gives 980 for a height of 1080 and a mouse y of 100. I drop the casts rather than adding an f suffix to the literal, to match the style used in the other scripts being cleaned up.

Shortening UnityEngine.Input and UnityEngine.Screen to Input and Screen only compiles if the file imports UnityEngine. I still need to confirm that, and also check that no member or type named Input or Screen in this class shadows them. The other references to UnityEngine types in the file stay as they are.

A test should pin down three things. The hover check still calls InputC.MouseOver2dGUI when the flipped point falls inside SaveGameRect. It does not call it when InputC is null. TempNoSaveAllowed is set back only after the 180-second wait.